The run score display subscribes to the score manager's RunScoreUpdated event every time it is enabled, and it never unsubscribes. After the panel is hidden and shown again, each score change reaches it several times. Toggling the display should leave exactly one listener registered.

Today the score display's enable handler writes the current RunScore into its text and then adds UpdateScore to ScoreManager.Instance.RunScoreUpdated. Nothing removes that handler. Each disable/enable cycle therefore stacks one more copy, so UpdateScore runs repeatedly on every update. The handler is probably also left pointing at the component after it goes away. The usual fix is to pair the subscription with an OnDisable that unsubscribes. I could instead move the subscription into Start and stop re-adding it, but then a hidden display would keep receiving updates while inactive. Unsubscribing on disable keeps the Unity lifecycle symmetric.

To pin this down, the existing endless scoring test should find the "RunScore" object, deactivate it and reactivate it. It then reads the private RunScoreUpdated backing field on ScoreManager through reflection and asserts that the invocation list holds exactly one handler. That field lookup assumes a field-like event, so the NonPublic instance binding flags need to be right.